FilterHierarchy only works when the image width and height are exact multiples of each level's block size. Otherwise the edge blocks read past the image, and the call fails or picks up wrong data. That rules out most real image sizes. Both overloads, the 2D array one and the D2ImageData one, should accept any width and height. Edge blocks that are only partly filled should be cut to the pixels that actually remain. Each such block should be set to the mean of just those pixels, so the output keeps the input's size and no neighbouring rows are mixed in.

Right now both FilterHierarchy overloads step i over the width and j over the height in strides of buf. For each block they sum a full buf by buf square, divide by buf*buf with half-away-from-zero rounding, and write the mean back over the whole square. The comment says it plainly: indices stay in range only when width and height are multiples of buf. Since buf doubles at every level, that condition gets stricter as the levels go up. In the array overload, an uneven size indexes past data_in and data_out[s] and throws. In the flat D2ImageData overload, an index like i + p + (j + q) * width with i + p past the width wraps into the next row. So the loop silently averages and overwrites the wrong pixels, and it can also run off the end of the buffer.

I want each block cut at the edge: bw is the smaller of buf and width - i, and bh is the smaller of buf and height - j. Those two bound the summing loops and the write-back loops, and the divisor becomes bw*bh, so an edge block's mean covers only real pixels. I considered padding the input up to a multiple of the largest buf, or dropping the leftover edge pixels. Padding adds memory and a choice of fill value, and the fill values would bias the edge means. Dropping pixels changes the output size, which callers probably rely on, since every level stays at full width and height. Cutting the block keeps the loop shape and the rounding exactly as they are.

For interior blocks bw and bh equal buf, so images whose sizes already divide evenly come out exactly as before. bw and bh are always at least 1 because the loops only run while i < width and j < height, so the division is safe. When buf exceeds the whole image, the single block covers everything and gets the global mean. The D2ImageData overload's summary also has to stop saying that blocks must fit. Other callers that assume multiples of the block size are worth a look.

Tests should use something like a 5 by 3 image on both overloads. They should check that there is no exception, that the output keeps the same dimensions, that the corner block equals the rounded mean of only its own pixels, and that the mean rounds away from zero on negative sums. They should also confirm that an evenly divisible image gives the same result as today.